Manually added devices given by an IPv6 address, or by a host name that resolves to IPv6, cannot be probed correctly, because the host-address lookup always turns the result into an IPv4 string. IPv6 addresses should come back unchanged, and only IPv4-mapped IPv6 addresses should come back in IPv4 form.

Right now `GetHostAddressAsync` takes the first address from `Dns.GetHostAddressesAsync` and always calls `MapToIPv4()` on it. That is fine for a plain IPv4 address and for an IPv4-mapped IPv6 address. For a real IPv6 address like `::1` or `2001:db8::5`, though, it produces an unrelated IPv4 string from the low bytes. Whatever probes connectability with that value probably ends up aiming at the wrong place. The comment even claims a pure IPv6 result "comes back as its mapped form", which hides the problem.

I'll call `MapToIPv4()` only when `IsIPv4MappedToIPv6` is true, and otherwise return the address's own `ToString()`. A plain IPv4 address then passes through untouched, and mapped ones still lose their `::ffff:` prefix. I'm not picking an IPv4 entry from the list instead: the first result stays the choice. The null fallback to `hostName` stays as it is. I'll rewrite the comment to match. A test should check that `::ffff:127.0.0.1` yields `127.0.0.1` and `::1` yields `::1`.